The tests need a way to reach the students walking past the campus gate, so they can click one to hire it and count how many are still walking. Today there is no such helper, so the gate-hiring behaviour cannot be exercised or checked.

The Play helper class already offers Node, Shown, Text and Coins, but nothing about the walkers under Win_GameMain/Centre/Mans. Those walkers sit inside row objects, so a flat children list of Mans gives rows, not students. A hired student also does not leave its row. It fades out, so counting transforms alone would still include it. I am adding Walkers, which flattens the rows with SelectMany and keeps only those whose CanvasGroup alpha is above zero. That needs System.Linq. I am also adding WalkerButton, which builds the click path from the first walker's parent row name plus "man_gameMain(Clone)/btn". This assumes every walker carries a CanvasGroup and that the clone name is fixed, which probably needs a look. Walkers()[0] throws if nobody is walking.

The tests should pin down the counts. After one hire the visible walkers should drop to five and then return to six later. A failed hire, when coins are short, should leave six.